A few local variable names in the digest authentication check no longer say what they hold. One is named after HA1 but contains the full expected digest response. Another is called a frame when it holds a hash of the request text. In the capacity test dialing code, a value called a realm is really the SIP domain or the registrar host. Readers checking the authentication logic get misled. The names should match their contents, with no change in behaviour.

In the authenticator, `ha1` holds the result of hashing the inner HA1 hash, the nonce, the 8-hex-digit nonce count, the cnonce, "auth" and the HA2 hash of method and URI. That is the expected qop=auth response, not HA1, and it is what gets compared with `FixedTimeEquals` against the lowercased client response. Calling it `ha1` makes it look as if the response step is missing. I'll rename it to `expectedResponse`. `requestFrame` is `Hash(request.ToString())` and is stored as the second element of the per-user-and-cnonce entry in `challenge.Uses`, where the existing code reads it back as `previous.RequestHash`. Naming the local `requestHash` makes the replay check read consistently: a lower count is rejected, and an equal count passes only if the hash matches.

In the main window, `dialRealm` is the SIP domain when one is configured, otherwise `SipRegistrarHost`. It is not the digest realm, which the authenticator keeps separately as `Realm`. I'll rename it to `dialDomain` in both places it appears: the declaration and the argument to `tester.RunAsync`. The matching parameter name in `RunAsync` probably still needs a look so the two agree.

These are all locals, so nothing outside their methods refers to them. I'm only renaming, not restructuring. The hash inputs, the lowercasing, the fixed-time comparison, the 64-entry limit and the order of the checks all stay exactly as they are. Existing tests should pass unchanged. Any test here should pin down that a valid response still authenticates, that a byte-identical retransmission at the same nonce count is accepted, and that a different request at the same count or a lower count is rejected.